The card-layout code for Spider piles is hard to follow because two local flags are named the opposite of what they track. `downCardsFound` actually becomes true once a face-up card has been seen, and `dimCardsFound` becomes true once an undimmed face-up card has been seen. The comments describe the real behaviour, but the names contradict it, which invites mistakes whenever someone touches the offset or positioning logic. The flags should be renamed so they say what they mean, in both the card-positioning routine and `CalcOffset`, with no change at all to how cards are laid out.

Two routines walk a pile's cards and track state in the same two flags. One places each card, and `CalcOffset` computes the total offset and counts face-up cards. Whenever the current card is not face down, `downCardsFound` is set to true. If that card is also not dimming, `dimCardsFound` is set to true. Cards after the first face-up card use the squeezed dim offset when `currCard.IsDimming || !dimCardsFound` holds; otherwise they use the normal spacing. So `downCardsFound` really means "a face-up card has been seen" and `dimCardsFound` means "an undimmed face-up card has been seen". The existing comment, "After the first face-up card…", already says this, while the identifiers say the opposite.

I'll rename them to `faceUpCardFound` and `undimmedCardFound`. I'm doing a pure rename rather than restructuring, for example by merging the two loops into one shared helper. The loops differ: one sets positions and the other only sums offsets and counts face-up cards. A rename keeps risk at zero and is easy to review. The renames have to be consistent in both methods, covering the declaration, the branch condition, the negated check and the assignments. Missing one spot would either fail to compile or, if an old name were still in scope somewhere, quietly change behaviour. Both flags are locals, so nothing outside these methods depends on the names.

The edge cases are the ones already handled: the first card (i == 0), which takes the initial placement; runs of face-down cards before any face-up card; and a face-up run that begins with dimmed cards. None of this logic changes. A test should pin down that positions and the computed offset stay identical for piles mixing face-down, dimmed and undimmed cards. It should also check that `faceUpCardCount` is unchanged.